Every caller of the toggle-style InitButton, the one that takes a click callback with a bool, must pass an onTouchAnimDone callback even when it has nothing to do after the click effect. That means passing null explicitly. The callback should be optional, as it already is on the plain button's InitButton, so callers that only care about the click can leave it out.

Today InitButton takes onPointClick, which it stores in onPointClickSelf, and a required onTouchAnimDone, which it passes through to InitParam along with the effect type, voice key and particle. Every later parameter already has a default, so onTouchAnimDone is the only thing keeping callers from writing a one-argument call. The base button's InitButton in ButtonBase already defaults onTouchAnimDone to null, and new callers such as FiveStarRateScript and UI_DownloadTip pass null where they have no callback. Giving this overload the same default makes the two consistent.

I am only adding the default of null. The parameter stays in the same position, so existing positional calls keep compiling. A null callback has to be harmless. It is probably checked for null before it is invoked, but that still needs a look in the code that runs after the click effect. A test should pin down two things: a toggle set up with just onPointClick still fires it on click, and it completes the click effect without throwing.